The UI test helpers can drive the main form and answer modal dialogs, but they cannot yet exercise the Setup menu on a real design. Tests need to open a sample design the way the program opens files, without touching the shipped copy and without leaving later tests facing a "save changes?" prompt. They also need to see which messages a dialog showed, type values into bound dialog fields so the values take effect, and simulate picking a face in the 3D view. Without this, the Setup menu features (placements, alignment by faces and so on) stay untested.

The helper module already has Run for UI-thread work, Click to call a private handler, Answering to respond to modal forms, Choosing to press a named button, and AllControls to walk a control tree. None of these loads a design. The new Setup tests need plate.stpnc and bracket.stpnc loaded as a user would load them, and they change those designs. If they edited the samples shipped beside the assembly, later tests and later runs would start from a changed file. Any design left modified would also make the next OpenFile raise a save prompt that nobody answers.

So I'm adding OnSample. Inside Run it copies the sample from the samples folder next to the STEPNCExplorer.Main assembly into a temp "sample-copies" directory, overwriting any earlier copy. It then opens that copy with m.OpenFile while answering any prompt with "No", so a design some earlier test left changed is dropped. It checks that ctlExplore.Data.strFileName is the copy, runs the test body, and in a Finally calls Data.Save(). Saving the temp copy, rather than trying to reset a "modified" state, is the plain way to stop the next test from being asked about it, and it never touches the real sample. The edge case is a failing test body: the Finally still saves, so one failure does not leave a save prompt for the next test.

Three more helpers cover what the Setup tests need. Said wraps Answering and records what each modal window showed. Under Mono a message box keeps its text in the private field msgbox_text, so I read that field through reflection and fall back to the form's Text when the field is absent. Type sets a box's text and then calls WriteValue on each of its bindings. Setting Text alone does not push the value to the bound object until the box loses focus, and focus does not reliably move during a test. PickFace reads the private PickFaceEvent backing field of STEPNCLib.GeomView and invokes the delegate with a PickGeomEventArgs for the face, the same path a click would take. It probably fails if nothing has subscribed yet, but the main form should already be handling that event.

The tests should pin down the following. Placements typed into the dialog end up as GetWorkpiecePlacement values. The dialog's name label names the right workpiece. Default-unit checks follow the design. Aligning by faces accepts three picked faces and then three more. Each test runs through OnSample so that the suite can run in any order.